Several local names in this class say nothing about what they hold. The scene-unload callback calls its parameter "flag". The obstacle-creation paths call the "Obstacles" parent object "md" and the box obstacle component "cap", which suggests a capsule even though the shape is a box. Readers have to trace each use to work out what these variables mean. The names should describe their contents so the obstacle code and the callback read correctly. Behaviour must stay exactly the same.

In this class, OnSceneUnload takes a bool named flag. The body returns early unless _loadAfterDisposed is set and otherwise calls DoLoad, so the parameter is never read. Its name still shows up in the signature. The scene passes a value that probably means the unload finished, so I'll call it "unloaded". Because it isn't read, renaming it cannot change behaviour. Callers subscribe to this method as a delegate, and renaming a parameter doesn't affect that binding.

The two obstacle-creating paths look up GameObject.Find("Obstacles") into md and create a GameObject named after the id. When md is not null, they parent the new object under it. The first path then adds a NavMeshObstacle called cap and gives it a Box shape, carving enabled, a carvingTimeToStationary of zero, carveOnlyStationary set, and the given size. "cap" reads like capsule and contradicts the Box shape right beside it. I'll rename md to obstaclesRoot in both paths and cap to box. I'm leaving the duplicated creation logic alone rather than pulling it into a helper. Merging the two paths would be a structural change, and it deserves its own review, not a pure rename.

Each variable is local to its block, so I only need to update every use inside that block. Nothing outside the file refers to these names. Tests shouldn't need changes. If there is coverage, it should still confirm that an obstacle is parented under "Obstacles" when that root exists and sits at scene root when it doesn't. It should also confirm that the obstacle is tracked in _obstacles by id and keeps its box shape and carving settings.